Starting the test site can hang forever. If the site answers with an error status instead of refusing the connection, the wait loop never gives up. When it does fail, the error is a bare connection exception. It should stop after two minutes with a clear message naming the URL.

Right now the `Site` constructor loops forever, polling `Url`. It only breaks on a success status. The two-minute limit sits in the exception filter on `AggregateException`, so it only applies when the request throws. If the server accepts connections but keeps returning a non-success status, say while the app is still compiling or after it has crashed into an error page, no exception is thrown and the loop spins without end. When the limit does trip on a connection failure, the caller gets the raw `AggregateException`, which says nothing about which site failed to come up.

I'll move the probe into a small `Responds` method that turns both a non-success status and a thrown `AggregateException` into false. The loop then runs while it is false and checks elapsed time itself, throwing a `TimeoutException` that includes the `Url`. That way the deadline covers every kind of failure, not only ones that throw. A test should pin down that a server returning error statuses ends in that timeout rather than a hang.